When a pirate mark ends, the game is meant to show a notification that reports on the pirates' mission. That report covers the cause of the ending, how many ships were destroyed and damaged, how many turns were spent blockading, and which resources were leeched, both raw and from players. The host does not register this window today, so the notification cannot be shown. Players lose that end-of-mission summary.

The host registers each GUI window by prefab path and window name, along with a list of named parts and their component types. Notifications build on a shared notificationParts list. There is also a variant, notificationPartsWithoutDescription, which filters out "DescriptionGroup" and already exists for windows that supply their own body. The pirate mission report window has no registration, so its prefab and child controls cannot be resolved. The report replaces the plain description with structured content, so I base it on the variant without the description, not on the full list the way InformationNotificationWindow and EmpireIntroductionNotificationWindow are.

I append the report's own parts. The labels (CauseLabel, DestroyedShipsCountLabel, DamagedShipsCountLabel, TurnsSpentBlockadingLabel) are AgePrimitiveLabel. The collapsible MissionReportPanel is an AgeTransform driven by the MissionReportToggle AgeControlToggle. There are two leeched-resource tables, raw and per player, each with a "none" fallback transform for when nothing was leeched. The raw line is its own AgeTransform, so it can probably be hidden as a whole. ResourceItemPrefab points at Gui/ResourceItem, so the tables can instantiate items. The names must match the prefab's hierarchy exactly, and that still needs a check against the prefab. A test should confirm that the window resolves every listed part, and that DescriptionGroup is not expected on it.